The dictionary-backed store in our transform framework feature code does not protect itself properly under concurrent use. Writers lock on the dictionary object they are about to change, but Set can swap that object out. A thread that holds the lock on the old dictionary therefore does not exclude a thread that locks the new one. Reads also take no lock at all, so a lookup can run while another thread is modifying the store. The store needs to stay consistent when Add, Set, Append, Remove, Clear and lookups run on different threads at the same time.

Right now Add, Set, Append, Remove and Clear each do lock ( m_dictionary ), and GetValue reads m_dictionary with no lock at all. The existing field comment already admits the flaw. Set can assign a new dictionary to m_dictionary, and once it has, a caller that took the lock on the old instance and a caller that locks the new instance are not mutually excluded. A Remove might lock the old object while an Add locks the new one, so both proceed. GetValue also does ContainsKey and then the indexer without holding anything, so a concurrent write can change the dictionary between those two calls, or in the middle of either one.

The root issue is that the lock target is the same thing that gets replaced. I will lock on something that never changes for the life of the object, and the simplest such thing is the instance itself. I'll use lock ( this ) in every writer and wrap the whole GetValue body in the same lock. That way the check-then-index pair happens atomically and the default( V ) / false path sits inside the lock too. A dedicated private readonly lock object would avoid exposing the lock to outside code. I'm going with this for now because it is the smallest change that makes every path agree on one monitor. The field's doc comment needs rewriting so it no longer describes the broken scheme.

One thing stays as it is. Set still adopts the caller's dictionary without copying it, so a caller that mutates its own dictionary afterwards bypasses the lock entirely. Whether that should change needs a separate look. A test should run Set concurrently with Add and Remove and check that nothing throws. It should also check that GetValue never observes a key that ContainsKey reported but the indexer then fails to find.